The theme mode that follows the operating system's light/dark setting is being renamed from `System` to `Auto` on the `ThemeMode` enum. `ThemeService` still refers to the old member, so it no longer matches the enum. It needs to use the new name everywhere it checks for the follow-the-OS mode. That covers applying a mode, reacting to OS appearance changes and restoring the saved mode at startup. Behaviour should stay exactly as it is: Auto tracks the OS, while Dark and Light ignore it.

`ThemeService` uses the follow-the-OS mode in four places. `SetMode` checks for it to resolve the OS appearance now and subscribe to OS changes. `OnPlatformColorValuesChanged` checks it twice: first on the platform thread, and again in the posted UI callback, because `SetMode` may switch to a forced mode in between. The startup path that resolves the saved mode checks it to decide between detecting the OS value plus subscribing, or using the stored flag. All four compare against `ThemeMode.System`. Now that the enum member is called `Auto`, the plan is a straight rename of those comparisons plus the `<see cref>` in the `SetMode` summary. The guards and their order stay as they are, since they already handle the race correctly. Two inline comments still refer to System; I'll probably reword them so they don't mislead.

"Auto" reads better than "System" in C#, where `System` is also the root namespace. That is probably part of why the enum was renamed, though the enum change itself lives elsewhere.

The edge case I need to check is persistence. If the saved mode is stored by enum name, a settings file written before the rename holds "System" and may fail to parse or fall back to a default. If it is stored by numeric value, nothing changes as long as the member keeps its position. The settings loader and any UI that lists or compares theme modes, such as the theme menu items, still need a look for leftover references.

Tests should pin three things:
- `SetMode(ThemeMode.Auto)` resolves and follows OS changes.
- Dark and Light ignore OS change events.
- A saved Auto mode restores by detecting the OS and subscribing.